Several spots in the CIS upload and CEIP code hold a value in a single-use temporary and use it on the very next line, and a couple cast a value to the type it already has. This clutter makes the request-building code harder to read. It should be tidied without changing behaviour.

In the chunk request builder, the SHA-256 of chunkData goes into a local `hash` just to be hex-encoded into verificationNode.InnerText. The request's OuterXml also sits in `xmlData` only so it can be passed to Encoding.UTF8.GetBytes. Neither local is used again, so I am inlining both. ComputeHash still runs on the raw chunk bytes before Base64 encoding, as the comment says. The hex formatting and the UTF-8 encoding of the whole document stay as they are.

I am making the same kind of cleanup in the sibling HTTP helpers and the CEIP collector. There I fold postData, hostName and the byte temporaries into their call sites, and drop the redundant HttpStatusCode cast on response.StatusCode. I am renaming iDic to groupDic only because it reads better. Order of evaluation does not change anywhere, so behaviour does not change either. A test should check that the chunk's verification text is the 64-character lower-case hex digest and that the returned bytes match the UTF-8 of the XML.